When a SpeedyMatrix room plan is printed to PDF, the building and floor headings do not come out correctly on the page. These arrive from ZALVIMEXData as ID-less columns marked CHANGEBUILDING and CHANGEFLOOR, placed ahead of the door columns. The customer block should also appear when debtor printing is switched on. The printed plan needs to show all of them alongside the door positions so a customer can tell which building and floor a page covers.

ZALVIMEXMatrixPrintConcept gets its columns through paColIDData and paColData. A room plan from ZALVIMEXData puts two columns in front of the doors that have an empty ID and data shaped like "|CHANGEBUILDING|Haus A" and "|CHANGEFLOOR|1. OG". The doors come after, as "3|3|Pos 3". PrintPages probably treats every column the same way, so a building or floor column is likely read as a door: the empty ID lands in the wrong place and the heading text is dropped or misdrawn. The debtor text in psDebitor, whose parts are split by "|", should print when poSettings.PrintDebitorInformation is set. Whether it comes out today with marker columns present still needs checking in the render path.

I want PrintPages to spot these marker columns by their keyword and draw their text as headings, not as door cells, and leave real doors as they are. The columns have empty IDs, so the ID lookups that map columns to matrix cells must not trip on them or shift the door positions. The test builds a 3×4 A4 plan with matrix "1|3" and delete-empty-pages on. It runs PrintPages, writes the document through poVPE.WriteDoc to a temp PDF and opens the PDF with PdfReader. Then it checks that page one holds "Haus A", "1. OG", "Kunde GmbH" and "Pos 3", and it deletes the file afterwards.